The wizard's tests do not yet cover two parts users rely on. The first is mapping dimensions, measures and levels. Each source field should keep its own list of levels, keyed by field name and data type, and a level name should appear only once in a list. It should be possible to tell when every level type in a list is still undetermined, and swapping one field's list for another should behave predictably. The second is the synchronisation settings: the refresh interval, its unit and their defaults. A unit outside the allowed list should be ignored. Without tests, a regression in either part would go unnoticed.

The existing WizardTests cover things like the ODBC view's handling of a file that is not a PE image, but nothing exercises level mapping or synchronisation. From how the wizard uses them, I expect the following of LevelFields. Add(name, SqlDbType) hands back a Levels list. Adding the same name with another type creates a separate entry, and the indexer with name and type finds the exact one. Levels.Add(name, caption, type) probably keeps only the first entry for a given level name. So adding "Year" a second time with Time_Months should leave the count at 1, and looking up "Year" with Time_Months should return null. IsAllLevelTypesUndetermined should be false when a real time type is present and true when only UNDETERMINED levels exist.

Replace needs care. As I understand it, it removes the first list with that field name and appends the new list, so the count stays the same. After replacing the DateTime "OrderDate" list, the name-only indexer should return an NVarChar list. That holds whichever NVarChar entry comes first, and the test should assert only that, not which instance it is. For SynchronizationProperties, the defaults should be 5 and "Minutes". The unit check looks case-sensitive: setting "hours" should leave "Minutes" in place, while "Hours" is accepted. The interval setter should round-trip 12. The class is a control, so the test should dispose it with a using block.

I am keeping both tests in WizardTests rather than making new classes, since they belong to the same wizard assembly. I need usings for the Handlers namespace and for Prism's QuestionComposition.Data, where LevelTypes lives. The tests should pin down the no-duplicate rule, the lookup that is exact on type, the undetermined check, Replace keeping the count, the defaults, and the unit that is rejected because of its case.